When I place an FEP location marker with this tool, it ignores the settings I change in the tool's properties panel. It picks up the application-wide defaults instead. The marker should use exactly what the tool's panel shows, so that edits made there take effect on the next click.

At click time the tool builds its FEPLocationProperties from Cad.CyCore.Application.BaseProps.FindBasePropertiesList(typeof(FEPLocation), 0). That is the application-wide list. The tool's own propertiesList is the one its panel edits, and it is never consulted. So a change made only in the panel never reaches the marker. If no typed object is found, the code falls back to a fresh FEPLocationProperties(typeof(FEPLocation), 0). Then StartPoint is set from the clicked point.

The fix is to read GetTypedObject(typeof(FEPLocationProperties)) from propertiesList and keep the same fallback. I won't sync the panel back into the global registry, because that would change defaults for other tools as a side effect. The sibling tool in the other plug-in has the same pattern, so it changes the same way. One thing to check: the object returned is probably the list's own instance, and setting StartPoint mutates it. Whether it should be cloned still needs a look. A test should edit a value on the tool's propertiesList only, click, and assert that the created marker carries that value and the clicked StartPoint.